The sample catalog now has a third day (Tuesday, 日月火) and 15 circles. The main-view test only exercises the day 1 and day 2 toolbar buttons. It should also check that switching to day 3 works and selects a day-3 circle. Without that, a third day could silently break.

The UI test already clicks toolStripDay2 in toolStrip2 and checks that the selection moves to "Circle Seven". It then picks block Ｆ from the toolStripBlock combo. The sample data now holds 15 circles over three days, so the day 3 button has data behind it, but nothing clicks it yet. I want to click toolStripDay3 first and assert that the selected circle is "Circle Thirteen". That name is probably the first circle the sample assigns to day 3; I should confirm it against the sample catalog.

I am putting the day 3 click before the existing day 2 click, not after it. That way the later assertions about day 2 and the Ｆ block still run from the same day-2 state they expect. The step also checks that moving from day 3 back to day 2 resets the selection correctly. Selected(main) maps through rom.Circle by index, so both name assertions rely on the sample's circle order staying stable.